Tests built on the in-process game harness draw different random numbers from run to run, because the draws depend on how many frames the start-up loading takes. A given seed should always produce the same draws once the game is up, so tests stay repeatable.

The harness constructor already takes a `seed` parameter, defaulting to 1. It sets the guide pref, runs the caller's `prefs` action, then calls `Launcher.Boot()`. Boot probably runs the loading frames, and anything in them that draws from `UnityEngine.Random` advances its state. The number of those frames isn't fixed, so even if the state was seeded earlier, the first draw a test sees after Boot varies between runs. That makes tests depending on random outcomes flaky.

The simplest reliable point is to call `UnityEngine.Random.InitState(seed)` right after `Launcher.Boot()` returns. Whatever loading consumed, the test then starts from a known state. Seeding only before Boot would not help for the reason above. I'll also document on the `seed` param that it is applied once the start is up. A test should build two games with the same seed and check that a few `Random` draws after construction match. It could also check that different seeds give different draws.